Spikes that their pressure plate has switched off still hurt the player. After the last cycle ends, they sink and stay down, yet walking over them afterwards still costs health. Lowered, deactivated spikes should be harmless, as any lowered spikes are.

In Spikes, the deactivation routine waits 0.25 s so that any movement still running can finish. It then starts DoMovement(true) so the spikes sink one last time and stay down. Nothing in that path touches dmgCollider, so the damage trigger probably keeps whatever state the last cycle left it in. A player stepping onto the sunk spikes then takes damage. The simplest fix is to disable dmgCollider right after starting the final sink, guarded by a null check because the field may not be assigned. I also want the comment to say the spikes end up harmless. I'd rather not rework DoMovement's collider handling: the final deactivation is the only place where "down for good" is known.

The test places receiver_spikes and steps on the spot to trigger them. It then moves away and waits 5 s so the running cycle can end and the spikes can sink. Next it walks back onto the spikes, waits 3 s, and asserts the player's health is still 6.